Removing a customer through the client's customer manager has no test. There is nothing to show that a removed customer is actually deleted from the server's customer table and also dropped from the client's local list. We want coverage that confirms both, so regressions in removal are caught.

The existing tests in this class already check customer operations against a live server through Part028Tests.WithServer, a Part026Client started with ELocalUserKind.Organ, and the Rows helper that queries the server directly. Removal is the gap. Remove returns a bool, but nothing checks that the row in T_Customer disappears or that Customers() stops listing the entry. A remove that only touches local state, or only the server, would pass unnoticed.

I am writing the test the same way as its neighbours. It creates a customer with a code and name, asserts that Add succeeds and then that Remove succeeds. It then checks both sides: a select on T_Customer returns zero rows, and customers.Customers().Count is zero. Adding first matters, so the test exercises removal of a customer that really exists on the server and not a no-op. The test probably relies on the server starting with an empty customer table. I should confirm that WithServer gives each test a fresh server. No production code changes here.